The achievement window tests do not set up the game the way a real session does after login and start. The player comes from the regular player-creation path, but it is never installed as the main player. The game object lives on a separate scene object that teardown must destroy by hand. Code under test that reads the main player therefore sees a different world than in play. Also, switching the window to the personal catalog is not allowed to settle for a frame before the tests run. The fixture should mirror the real main-player and main-game state, with clean teardown.

Right now the fixture builds the player with GamePlayer.CreatePlayer, passing attribute data with a male sex and true. It then puts a fresh GameMain on its own "GameMain" object into the private static s_MainGame through a cached FieldInfo. Teardown destroys that object and nulls the field. Nothing sets the main player static. So any achievement code that asks for the main player probably gets nothing, or whatever CreatePlayer's flag happens to do. I'd rather not lean on that path in a UI test, since it probably does more than the window needs.

I'll build the player the way login leaves it. That means a "MainPlayer" GameObject with a GamePlayer component, its PlayerAttr.AttrData set to the male attributes, and the result written into s_MainPlayer. GameMain goes onto the same object and into s_MainGame. Two statics on two different types call for a small generic helper that takes the owning type from the value's type, rather than a second cached FieldInfo. The catch is that clearing a field with null needs the type stated explicitly, as in SetMain<GameMain>.

With GameMain on the player's object, GamePlayer.DestoryPlayer(m_Player) should take GameMain down with it, so the separate Destroy call goes away. Teardown still nulls s_MainGame. I still need to check whether DestoryPlayer also clears s_MainPlayer. If it doesn't, a stale main player would leak into the next test. The existing EngineLoop.RunFrame at the end of teardown should then flush the destruction.

In the constructor, setting Window.ToggleType to AchievementCatalog.Person probably only takes full effect once the window updates. So I'll run one frame right after it, so every test starts from a settled person view. Tests should confirm the window sees the main player's data, including the sex from PlayerAttrData. They should also confirm that repeated fixtures don't pile up leftover player or GameMain objects, or stale statics.